On the item-key search page, suppose the user first opens a child node under one root, for example node 105 under root 100. If they then load a root key by typing its number (200) and pressing Enter, and edit its name and save, the tree does not show the new name on root 200's own node. Afterwards the tree should read "100.Items[105.Devices] 200.Hand tools[]", so that the saved name shows where the user expects it.

GetTreeViewItemMainItem finds the tree node for the current main key and then walks its children, looking for the one whose Tag matches _ItmKeyId so it can set _TreeViewItemCurrentItem. A root key is its own main key: _ItmKeyId equals _ItmKeyMainId. Its node is therefore the main node itself, never one of that node's children, so the child scan cannot match. That probably leaves _TreeViewItemCurrentItem holding whatever an earlier action set, here node 105, opened by double-click. Saving then renames the wrong node, or no node at all. How the save path uses the current item is something I still need to check.

The smallest fix lives in this same method. When the main node is found and the ids are equal, I assign the main node as the current node before the child loop runs. Because no child carries the root's own id, the loop will not overwrite that assignment. I would rather do this than special-case the save handler, because any other caller of this lookup also gets the right node. I also update the summary to say that for a root key the current node is the main node itself. The test opens 105 under 100 first, loads 200 by number, and edits and saves the name. It then asserts the whole tree header text, which proves that 200 was renamed and that 100 and 105 are unchanged.